TButtonControl's metaclass inherits from a metaclass of TWinControl that has an unreadable name, and it reaches the parent instance through an equally opaque field. TWinControl's metaclass and its singleton should be referenced by clear names, matching the other descendant controls. This keeps the class hierarchy legible and buildable.

Today MetaTButtonControl derives from Elrevia.Vcl.Controls.TWinControl.hy, and its constructor sets FClassParent to TWinControl.hy.ahc. Neither name says what it is. The nested metaclass in TWinControl is being renamed to MetaClass, and its shared instance is now exposed as Instance. So every descendant metaclass has to follow, or it stops compiling. This applies to TScrollingWinControl, TToolWindow, TRedirectorWindow and others, and I am updating them the same way. I keep FInstanceTypeHandle as typeof(TButtonControl).TypeHandle and leave the static constructor alone. Only the base type and the parent reference change.

I am not adding an alias that keeps the old names alive. That would leave two names for one thing and defeat the point. A test should check two things. MetaTButtonControl.Instance's FClassParent should be the same object as TWinControl.MetaClass.Instance. ClassParent for TButtonControl should still resolve to TWinControl.